In the Acrobat Reader detection code of CustomInstallHelper, the two registry lookups keep their opened keys in locals named key2 and key3. The names say nothing about what each key holds, and the numbering hints at a key1 that isn't there. Anyone checking the version loop or the InprocServer32 lookup has to reread the subkey strings to tell the keys apart. The locals should get descriptive names, and behaviour should not change at all.

The method first loops over the versions "7.0", "6.0" and "5.0". For each it opens SOFTWARE\Adobe\Acrobat Reader\{version}\InstallPath under LocalMachine, and it records the default value only while zInstallPath is still null, so the newest registered version wins. It closes each key it opens. After that it opens the InprocServer32 subkey of the Reader CLSID under ClassesRoot, reads the default value into zFilePath and closes that key. The locals are named key2 and key3. The numbering carries no meaning, and the reader has to match each one against its subkey string to know which is which.

I'm renaming key2 to installPathKey and key3 to inprocServerKey, so each name matches the subkey it opens. I thought about wrapping the keys in using blocks or folding the repeated null checks together. Either would change structure that the rest of the method's null-check style relies on, and it would blur a rename that should be plainly behaviour-neutral, so I'm keeping the exact statements. The names follow the existing z-prefix-free style for registry locals.

Both variables are scoped to their own block. The loop variable is declared inside the foreach body and the other lives in the method body, so nothing outside refers to them and nothing else has to change. The rename has to reach every use, including the GetValue calls and the Close calls. The existing paths need no new tests. Those are the version precedence, the Directory.Exists check and the "Cannot find InprocServer32" message when zFilePath is null. A build plus the current behaviour checks are enough.